The tag validator for SLNProduct records currently reports nothing: even an SLNProduct with missing or inconsistent fields passes with no failures. It should report each missing or inconsistent field with a message naming it, so that bad product records are caught before they are saved.

Right now the constructor registers a When condition that matches only the exact SLNProduct type, but the block under it is empty. So even when the type matches, no rule runs. An IsSatisfiedby override then just calls Validate(entity). Since it sits on top of that empty rule set, it always returns a clean result. The cause is simply that no field rules are registered.

I'll keep the exact-type condition, so derived types still skip these rules, and hand it a BuildRules method instead of an inline lambda. The rule set is long and can live in its own part of the class. That is why IsASLNProduct becomes partial. I'll also drop the IsSatisfiedby override here, because the entry point probably moves into the other part alongside the rule set. I still need to check that whatever callers invoke ends up running these rules exactly once.

Tests should pin down three cases. A complete SLNProduct gives no failures. A record with a single missing field gives exactly one message that names that field. A subclass of SLNProduct still produces nothing.